Several public methods on CurrentDataHub take a parameter with the unclear name `iddd`. Because of this, callers and readers cannot tell what kind of ID each method expects. I want the parameters named after what they hold, with no change in behavior.

Three methods use the same vague parameter name `iddd`: AddNewGet, CheckNewGet and SetCuisine. AddNewGet puts the value into newGetList only if the list exists and doesn't already hold it. CheckNewGet reports whether the list contains it. SetCuisine stores it in the `cuisine` field. Judging from the surrounding code, the new-get list tracks newly obtained skins, so `skinID` fits the first two. SetCuisine writes straight into `cuisine`, so `cuisineID` fits there. I'm renaming each one separately rather than picking one generic name, because the point is to say what each ID means.

This is a pure rename. The null check on newGetList, the Contains guard and the assignment to cuisine all stay exactly as they are. C# callers pass these arguments by position, so they are unaffected. Any caller that uses named arguments (`iddd:`) would break, though, so I'll search the project for that before finishing. No new tests are needed. The existing behavior (no duplicates, nothing happens while the list is null) should still hold.